The profile display in the HUD subscribes to currency change events under names that the game progress dispatcher no longer uses. Money, money box and crystal values are now keyed as level money, profile money box and profile crystals, so the component no longer builds against the current dispatcher and its labels would not follow the player's balances. The profile labels should update again when those three values change, and stop listening when the component goes away. Other code also needs to assign the value a profile label shows, not only read it.

Right now ProfileData subscribes and unsubscribes its handlers by profile data type. Both ProfileMoney and ProfileMoneyChange hook OnMoneyChanges to DigitalDataTypes.Money. ProfileStars hooks OnCrystalsChanges to DigitalDataTypes.Stars, and ProfileMoneyBox hooks OnMoneyChanges to DigitalDataTypes.MoneyBoxAmount. The dispatcher keys have been reorganised around where a value lives. ShopItem already moves from Money and Crystal to Level_Money and Profile_Crystals, and EarnMoneyAchivQuest moves from SilverCoins to Level_Money. So the keys this class uses are stale. The mapping is Money to Level_Money, Stars to Profile_Crystals (which matches the handler already being called OnCrystalsChanges) and MoneyBoxAmount to Profile_MoneyBox.

I only rename the keys and leave the handlers and the switch structure alone. The subscribe branch and the unsubscribe branch have to use exactly the same key for each case. If one side is missed, the component either never hears the event or leaves a delegate on the dispatcher after it is torn down, and that delegate then points at a destroyed object. The two money cases share a fall-through, so one key covers both.

Separately, viewValue has only a getter over _viewValue. I am adding a plain setter that stores the value, so callers can push a value straight into the label state. It has no side effects. Whether anything should refresh the display after an assignment still needs a look at the callers.

Elsewhere, QuestCustomer and QuestRenderer move to the renamed QuestManagerEventTypes members, and a few unused usings go. Other subscribers to the old keys probably exist, so I should search for any remaining uses.

A test should check three things. Changing level money updates both money label types. Changing profile crystals updates the stars label, and changing the money box updates its label. After the handlers are removed, none of them fire.